When a medium's weekly rating points don't divide evenly into days, the daily share is rounded down before it is used. A small plan can then reach nobody at all, in both the full calculation and the optimizer's totals-only recalculation. Separately, the cached total K+ reach isn't refreshed after the curves are recalculated for a frequency, so it can disagree with the Total curve. Reach figures must follow the real rating points and the current curves.

In both daily loops, the full pass and the later pass the search uses to recompute totals, the workday share is computed as weeklyWrkGrps[currMedia][i] / 5 * 1f and the weekend share as weeklyWkndGrps[currMedia][i] / 2 * 1f. The values are probably whole numbers, so the division truncates before the multiply by 1f turns the result into a float. Take 14 workday GRPs: the daily share becomes 2, not 2.8. Over 40 respondents that gives (int)(40 * 2 * 0.01) = 0 watchers a day instead of 1. Dividing by 5f and 2f instead keeps the fraction. The final (int) cast when counting watchers stays as it is, so only the truncation in the middle goes away. I fix both loops the same way, because the search path would otherwise disagree with the full calculation.

The two methods that recalculate every curve for a given frequency and then restore optFreq leave totalKPlustReach untouched. Whatever reads it afterwards gets a stale value. After restoring optFreq I set it from curvesPerMedia["Total"].reachRel[optFreq] on the last day, weeks * 7 - 1. Other places may set it too, and I still need to check them.

A test should plan 14 workday GRPs of TV in one week and check that TV's grpsAbs on day index 4 is 5 after a full calculate. It should also check that the Total curve shows the same after the totals-only search pass.